The lookup-table code that copies cells between the flat string array and DataRows carries unused locals and redundant casts, which raise compiler warnings and clutter the logic. Clean them up across the project without changing how any cell is read or written.

When a row is filled from the flat array, the cell at nRow * nCols + nCol is cast to string, stored in an object local oCell, and then cast back to string in sVal before being put into dr[sColName]. The round trip through object adds nothing, so I assign the cast result directly. On the write path, vObj is checked against null and DBNull and cast to sVal, but sVal is never used. That block is dead and only produces a warning. The line that follows still calls vObj.ToString() whether or not the check passed, so removing the block does not change behaviour: DBNull is still written as its ToString form.

The same kind of cleanup applies elsewhere. There is an unused rCurrent from GetCurrentCellBounds, a bReturn flag that only ever returns true, column-style locals that are returned straight away, and a count local. Keeping the exact casts matters, so I keep the (string) cast on GetValue rather than calling ToString. A test should read a table into rows and write it back, and confirm the strings match, including cells that hold DBNull.